Several files in the explorer projects carry using directives for namespaces they no longer use, some of which reference command namespaces that may be going away. I want this file's imports trimmed to what it actually needs. The clutter hides real dependencies and can break the build when those namespaces move.

This file still imports Connectivity.Explorer.ExplorerFramework, Connectivity.Explorer.Foundation.CommandParameter and Connectivity.Explorer.DocumentPS.Command, and probably none of their types are referenced any more. The DocumentPS.Command namespace in particular looks like a leftover. Another file in the same cleanup drops a DocumentPS.Commands import, which suggests command types are being reorganised. Keeping dead imports ties this file to namespaces that may vanish or get renamed, so I am removing just these three. Everything else stays, including the DevExpress grid usings and the EntityClass alias, because the grid code still relies on them.

The edge case is an extension method or attribute pulled in through one of these namespaces without any visible type name. Before I drop them, I still need to check the file for that kind of implicit use. There is no behaviour to test. The check is that the project compiles without new errors or ambiguity warnings.